On the payment order under Mono, pressing Tab out of a cell being edited in the cheque grids makes focus jump briefly to the date field. Leaving the date again asks for the withholdings a second time. A 40% VAT withholding already chosen gets asked again mid-move, and the program ends. Tab should simply move to the next cell, as it does on .NET.

When a cell in DGV89 or DGV88 finishes editing, Mono's DataGridView removes its editing control before it takes focus back. Because the control that held focus disappears, focus falls through to the form's first control, which is the date. When the grid then takes focus back, the date's leave or validation logic fires again and reopens the withholding dialog. On .NET the grid takes focus before the edit box goes away, so the date never gets involved. I want to copy that order. In the CellValidated handler for both grids, if the editing control still exists and contains the focus, I call Focus on the grid itself. Then the later teardown has nowhere to push focus. I don't want to guard the date's handler instead. That would hide real re-entries and leave focus wandering.

The handler uses late binding on sender, so it works for both grids. The null check covers validation without an active editor. A test should set up a deferred-cheque payment with the withholding set to 40% and Tab out of DGV89Vto through PreProcessMessage. It should then check that RetIVA was asked only once, that LbIVA still reflects 40%, and that the current column is DGV89banco.